When a batch of instructions is submitted for deletion, an inactive instruction is still queued and sent along with the others, even though it should not be processed. Only active instructions whose status is outside the protected set should be queued. An inactive one should stop the batch the same way a protected-status instruction already does, so that no deletion goes out for it.

The guard that decides whether an instruction is queued negates a set of statuses: New, Rejected with AUDFlag "A", FE, Accepted with AUDFlag "D", R and ARS. It then ORs that with IsInstructionActive == false. So an inactive instruction passes the guard whatever its status. It reaches the branch that maps the exchange name to a one-letter code and builds the delete request. The comment above the guard even describes this, saying inactive instructions are queued. That is the bug.

I want to turn the OR into an AND with IsInstructionActive, so queuing needs both a status outside the set and an active instruction. Inactive instructions then fall to the other path. Per the comment, that path hides the dialog and aborts the whole batch, including instructions already queued, so I am not adding a separate skip. The comment needs rewording to match. Tests should pin down that an inactive instruction with an unlisted status aborts the batch, that an active one with an unlisted status is still queued, and that a listed status still aborts no matter whether the instruction is active.